The shared libraries no longer live under the GalveRia root namespace. Common, Data, Services, TaxonomyData, Presentation and the others are now top-level namespaces. The Excel lookup configuration view model in Excel.Lookup still imports and qualifies types through the old GalveRia-prefixed names, so it no longer builds against the renamed libraries. This file needs to compile against the new layout with no change in behaviour. Reading sheet names or cell values from a workbook must still produce the same read-in report variables, with the same icons and the same variable types.

Right now the file opens with a block of using directives that all point at GalveRia.Common, GalveRia.Data, GalveRia.Services and related namespaces. Two places build a read-in group by creating a fully qualified GalveRia.Data.ReportVariable for each name: one works from the workbook's sheet names, the other from cellInfo values. Each variable gets DisplayName, Value and RootItemID from the name, the Excel pack icon, and ReportVariableType.SpreadsheetRead_SheetName. The sheet-name group replaces any earlier read-in group. The cell-value group is inserted at position 0 of returnValue.

The problem is only about namespaces. The shared libraries have moved from GalveRia.* to top-level names. The other view models being migrated alongside this one show the same thing: their GalveRia.Common, GalveRia.Data and GalveRia.Services imports become Common, Data and Services. Until this file follows, both its usings and its two qualified ReportVariable references point at namespaces that no longer exist.

The fix is mechanical. I rewrite each using by dropping the GalveRia. prefix, so Common.Collections, Common.FindAndReplaceDialog, Services.ReportVariables, TaxonomyData and the rest line up with the new layout. The two constructions become Data.ReportVariable. I keep a qualifier there instead of a bare ReportVariable. The original code probably qualified it to avoid a clash with another imported type of the same name, and Services.ReportVariables and Services.Contracts.ReportVariables are both imported, so removing the qualifier could turn a clean build into an ambiguity error. The file's own namespace, Excel.Lookup, stays as it is. The third-party usings also stay: EnsureThat, FlexCel, log4net, Telerik, and the Excel.* ones.

One edge case needs care. The code sits inside Excel.Lookup, so the C# compiler resolves the leading Data in Data.ReportVariable by searching Excel.Lookup, then Excel, then the global namespace. If the project has an Excel.Data namespace or a type called Data in one of those enclosing scopes, the reference will bind to the wrong thing or fail. The HFM view model in the same migration uses global::Data.IRatDocument, probably for exactly this reason. I still need to check whether anything named Data exists under Excel. If it does, I switch both references to global::Data.ReportVariable.

Some things I deliberately leave alone. The pack URIs still say GalveRia.Excel, because they name the assembly's resources, not a namespace. Changing them would break the icon lookup unless the assembly itself were renamed. Resources, the group title strings and all the logic also stay the same. Beyond this file, every other project that imports the old namespaces needs the same treatment. Some of those files also switch from Microsoft.Practices.Unity to Unity. This file has no Unity import, so that part does not apply here.

For verification, the main check is a clean build of the Excel project. A test should load a workbook and confirm three things: one read-in group is created per load, each sheet name becomes a ReportVariable with matching DisplayName, Value and RootItemID, and VariableType is SpreadsheetRead_SheetName. A second test should cover the cell-value path and confirm the group is inserted at index 0 of the returned collection. That would show the renamed type still resolves to the Data library's ReportVariable.